Plug-in folders that ship copies of the editor's own assemblies, such as the contracts and the engine, are not reliably found or loaded. Their classes end up implementing a private copy of the contracts rather than the editor's own interfaces. These folders should load with those assemblies shared with the editor. The source tests should use a real plug-in build output instead of the test assembly.

Today the loader loads each DLL by path into a `PluginLoadContext` that resolves dependencies from the plug-in's folder. A plug-in that ships its own copy of the contracts therefore gets a separate `IAMLEditorPlugin` type, and the `IsAssignableFrom` check fails. So I am changing `Load` to first try the default context and fall back to the folder resolver when that throws `IOException`. The inspector will load by `AssemblyName` instead of by path, so a DLL the editor already holds resolves to the shared copy. Overriding only for a fixed list of names would be brittle. Anything the editor can supply is better shared.

For the tests, the test assembly itself no longer works as the plug-in. I am adding a separate TestPlugin project whose build output includes the contracts and the engine. Both places in the source tests, the NuGet package file and the folder copy, will take `TestPlugin.dll` from that folder, found through a shared `TestPluginFolder` path. A new test should copy that folder, scan it, and check three things: exactly one type is found with an empty report, the type lives in a non-default load context, and an instance of it is assignable to `IAMLEditorPlugin`.